The client checks AOI object kinds (monster, trap, pet, beast, player) against a local ObjType enum in some places and against all.eAoiType in others, so it has more than one source of truth for the values the server sends. These checks should compare against the protocol's own AOI object type definition. That keeps traps, monsters and AI assignment in ObjectControl consistent with combat code and with the server.

Right now ObjectControl compares obj.Data.aoi_type to (int)ObjType.TRAP when it checks a trap's master_aoi_id against self, and it compares to (int)ObjType.MONSTER in three places: the priority switch (pri = 10), the loop that looks up DB.MonsterBaseMap, and the loop that calls SetCamp(10000) and SetAIType. The FightUtils files, which change together with this one, move from ObjType and all.eAoiType to entity.AoiObjectType, and I want this file to use the same source. If ObjType ever drifts from the protocol numbering, monsters and traps would be sorted wrongly, so I'm replacing each ObjType member with its entity.AoiObjectType.AOI_OBJECT_TYPE_ID_* counterpart. I'm keeping the (int) casts because aoi_type is compared as an int here. I'm leaving the literal cases 3 and 11 in the priority switch alone, since I can't say which names they map to.

What needs care is that the new constants have the same numeric values as the old ObjType ones. Otherwise the case labels in the priority switch could collide or change meaning. I'd check that AOI_OBJECT_TYPE_ID_MONSTER is not 3 or 11. A test should show that a monster still gets priority 10 and camp 10000, and that a trap owned by self is still handled as before.